The SQL Server backup step fails when the tool runs on Mono rather than on Windows. Right after the temporary backup folder under the TEMP directory is created, the run aborts with a PlatformNotSupportedException, so no SQL Server database gets backed up at all. On Windows the folder must still let the SQL Server service account write into it, exactly as it does today. On other platforms the backup should simply go ahead without that permission step instead of failing.

Today the code builds TempPathToDeleteAfterBackup from the TEMP environment variable and creates the directory. It then always reads the directory's access control, adds an inherited Modify plus Synchronize rule for the WorldSid "Everyone" group, and writes the ACL back with Directory.SetAccessControl. The grant exists because BACKUP DATABASE writes the file through the SQL Server service account, not through this process. Mono does not support GetAccessControl and SetAccessControl and throws PlatformNotSupportedException. That exception stops the method before the loop over configuration.LetzteDatenbanken filtered to "Provider.SQLServer" ever starts.

The smallest fix is to wrap the whole ACL block in a check on Environment.OSVersion.Platform == PlatformID.Win32NT. The directory creation stays outside the check. I could instead catch PlatformNotSupportedException around the block, but that would also hide real failures on Windows, where the grant actually matters. An explicit platform check makes the intent clearer. Non-Windows hosts have no ACLs of this kind, so skipping the step loses nothing there. Whether the SQL Server account can write into the folder on such a host depends on ordinary file permissions, and that is outside this block.

Edge cases: on Mono, Environment.OSVersion.Platform probably reports Unix, and sometimes MacOSX, so neither host takes the Windows path. If TEMP is unset, Path.Combine probably still fails, and that problem is separate from this change. A test should confirm that on a non-Win32NT platform no ACL call happens and the backup loop is reached. It should also confirm that on Windows the Everyone Modify rule is still applied with container and object inheritance.